The controller code that builds store department VAT records assigns country and VAT rate IDs as bare numbers, such as comparing LandId against 1 to 4 and setting momsid to values from 1 to 13. Nobody reading it can tell which country or rate a number means without checking the database, and a wrong digit would go unnoticed. Both places in this code where a posted StoreDepartmentVat is turned into a varugrupperbutikmoms row should use the project's named country and VAT values. The stored IDs must stay exactly as they are today.

There are two nearly identical blocks in this controller. The first updates or creates a varugrupperbutikmoms for an existing department. The second creates one for a new varugrupp from dept.StoreDepartmentVats[0]. Each block branches on momset.Vat.LandId with the literals 1, 2, 3 and 4. Inside each country branch it compares momset.Vat.VatValue against decimal multipliers like 1.25m, 1.12m and 1.06m and writes an integer into vats.momsid. Sweden gets 1 to 4 and Norway 5 to 8. Finland gets 9 to 11 and Denmark 12 to 13. The numbering is not in country order, which makes it especially hard to read and easy to get wrong.

The problem is readability and maintainability, not behaviour. These numbers are probably primary keys in the land and moms tables. The project has an Enums namespace, and I plan to use CountryEnum and VatEnum from it. That needs a using BRILEVIO.Enums at the top. I then cast each member to int where the literal used to be. That means LandId comparisons against (int)CountryEnum.Sweden, Norway, Denmark and Finland, and assignments such as (int)VatEnum.Sweden25 or (int)VatEnum.Denmark0. The decimal VatValue comparisons stay as they are, because they describe rates rather than IDs.

The code suggests a bigger refactor. The two blocks are copies of each other, so the mapping could move into a single helper that takes a Vat and returns a momsid. I am not doing that here. The goal is a purely mechanical swap of magic numbers for names, easy to check line by line against the old values. Merging the blocks is worth doing later as its own change. Casting at each use site also avoids touching the types of LandId or momsid.

Correctness depends entirely on the enum values matching the old literals. I need to confirm in the enum definitions that Sweden25..Sweden0 are 1..4 and Norway25..Nowray0 are 5..8. Finland24, Finland14 and Finland10 must be 9, 10 and 11, and Denmark25 and Denmark0 must be 12 and 13. The country values must map Sweden, Norway, Denmark and Finland to 1, 2, 3 and 4. The Norway zero-rate member is spelled Nowray0, and I have to reference it exactly that way. Whether to rename it is a separate question that would touch every user of the enum, and that still needs a look. Each else branch is a catch-all, so Finland10 and the zero-rate members will also receive any unmatched rate, exactly as the literals did. An unknown LandId still leaves momsid unassigned, which is unchanged.

Nothing else in this file should need to change. The Add calls on db.varugrupperbutikmoms and the newVats handling stay as they are. I should check whether other controllers carry the same numeric mapping. If they do, they would probably benefit from the same treatment, but that is out of scope for now.

A test should pin down the mapping so the readability change cannot alter stored data. For each country and each VatValue the code recognises, plus one unrecognised rate per country, both paths should produce the same momsid as the old literals. Those are 1–4 for Sweden, 5–8 for Norway, 12–13 for Denmark and 9–11 for Finland. A small test asserting the integer value of each enum member against these numbers would catch any future reordering of the enums.